When the bill of materials for a roof field is built, the AC connection plan items (and the meter item) wipe out the items already collected for that same roof and field. They should be combined with the existing entry instead, so that nothing is silently lost from the parts list.

At present the AC part of the calculation builds acPlanBOM, optionally with a meter item (zaehlerArtikel), and passes it to m_stueckListenListe.addStueckliste. Later the active field's ACAnschlussPlan.calcBillOfMaterials(p_DachID, p_FeldID) goes through the same call. addStueckliste replaces any existing entry for the same roof and field. So whatever was collected for that field earlier is thrown away, and the second AC call overwrites the first. Mounting material and other parts then vanish from the final list. The nearby code already notes that the Velterex mounting items are merged one by one into the existing list entry, so merging is clearly what is meant here.

I plan to switch both call sites to joinStueckliste, which probably merges into the existing entry, or creates one if none exists. I still need to check that, and also how it handles duplicate articles: quantities should add up, not be listed twice. A comment on the first call will explain why add is wrong here. A test should build a field that has mounting items plus an AC plan and a meter, then assert that all items are present and that quantities are summed correctly.